The typical-price formula, the mean of high, low and close, is written out inline in three places: TypPrice and two indicators that build a typical-price series. Each copy can drift from the others on its own. I want one shared definition so every indicator using typical price computes it identically.

Right now TypPrice passes PerRow a lambda that averages x[0], x[1] and x[2] over 3. Two indicators in this file repeat that expression when building their typical series through Each. One of them feeds an SmaSeries mean. The other, money flow, compares typical[t] with typical[t - 1] and multiplies by x[3][t]. The arithmetic is the same in all three, so the only problem is duplication. A fix or precision change in one place would not reach the others.

I'll add a private static helper, TypicalPrice, that takes the input arrays and a row index. Its signature matches the (x, t) shape PerRow expects, so TypPrice can pass it as a method group. The other two call it inside Each. An indexed helper fits better than a whole-series helper because PerRow works row by row. All of these callers read high, low and close from inputs 0 to 2, so behaviour should not change. Tests should confirm that TypPrice and both indicators give the same outputs as before.